Two actions on an open document do more than they should. Applying the PDF export settings quietly re-creates the document in Auto mode before reopening it, which throws away whatever mode the person was working in. Assigning an identity to a mask opens a long dialog that links the masking to other documents sharing the same original text, with several confirmations. What I want instead: saving settings just reopens the current document so the new settings apply, and assigning an identity binds the mask, or its whole group, to one of the case's people.

Right now the settings dialog's Apply awaits store.SaveSettings with the new export choices. If a job is open, it calls workflow.Create(job.Source, Mode.Auto), and then it calls Open with the current screenshot viewport whether or not a job exists. The comment says this is meant to make the new settings take effect. In practice it resets the document's mode to Auto every time someone changes a PDF export preference, which has nothing to do with those preferences.

I'll narrow Apply so it only saves the settings and, when job is not null, awaits Open(job.Source). Nothing is re-created, and when there is no document there is nothing to reopen. I'll stop passing currentViewport as well. The reopen lands wherever Open normally places a document rather than at the previous viewport. That is a small trade, and it keeps the settings path from depending on screenshot state. I'm calling store.SaveSettings without await, so SaveSettings has to finish writing before Open reads the settings. I still need to check that it is synchronous, or make it synchronous, so the reopen never sees stale values. The dialog's step, previewFirst and control layout stay the same. So do the field mappings: the selected indices map to AutomaticExportMode, AutomaticGenericRedactionExport, AutomaticOriginalCopies (index 2), GenerateEncodedCopy, CasePdfScope, ExportAllAsSeries and MergeAtCompletion exactly as they do today.

AssignIdentity currently scans store.AllDocumentJobs() for other fingerprints whose Analysis.IdentityCandidates contain mask.Value. An empty value matches only documents that list an empty candidate. It then builds a ComboBox of those candidates plus three radio choices: this work session, the whole project (collapsed when ProjectLabel is null), or a manual link. The target resolves to a session label, a project label, or the selected candidate's session label, which can be null. One or two Ask confirmations follow, and finally workflow.ConfirmIdentity runs through MainWindowQueueUi.RunSaveThenApply, then LoadView and a background Analyze. That is cross-document linking keyed on literal text. It is not the same thing as saying who a mask refers to.

My plan is to keep the guard that throws "請先開啟文件。" when job is null and then hand off to Bind(mask, groupKey). That way the mask, or its whole group when a groupKey is supplied, is tied to one of the case's people. I'm not trying to rework the candidate dialog to offer people. Bind probably already owns the people picker and the save-then-refresh sequence, and a second copy of that logic inside AssignIdentity would drift. Whatever reload and analysis the old path triggered explicitly now depends on Bind doing the equivalent. I need to confirm that Bind refreshes the view after saving.

Other things need a look. Callers of workflow.ConfirmIdentity and of IdentityCandidates may lose their last UI user, and I should decide whether they stay. The Chinese prompt strings about linking documents go away with the dialog. Other partial MainWindow files are being reshaped around single-shot dialogs in the same effort, such as ShowTableExtractionOnce and ArrangePagesOnce, so Open's signature and its optional parameters need checking against the new call here.

Tests should pin down several things. Applying settings with a document open leaves its mode as it was and reopens the same source. After the reopen, the saved values are what the export code reads. Applying with no document open does not call Open. For identity, AssignIdentity without a job still throws the same message. With a job, it routes to Bind carrying the same groupKey, so grouped masks are bound together. It no longer consults other documents' analyses.